Loading the notification list looks for a "notification_datetime" column, but the notification's time is stored as "notified_datetime". The lookup probably fails, so either no list loads or the time is lost. Notifications should load with the time they were sent.

Right now the reader loop checks rdr["notification_datetime"] for DBNull and copies it into notification.notification_datetime. If the result set names the column notified_datetime, the data reader's name indexer probably throws. That would abort the loop, so every row is lost, not just the timestamp. The fix is to read "notified_datetime". I could keep the property name and only change the column key. I'd rather rename the property to notified_datetime as well, so it matches the column and sits next to the existing notified flag.

The rename means the notification class has to change. Every reader of notification_datetime also still needs a look, including anything that serializes the object for a client, because the visible field name changes. The DBNull guard stays as it is, so a null time leaves the property at its default. A test should load a row with a time set and check that it lands in notified_datetime. It should also load a row with a null time, check that the property is left at its default, and check that the whole list loads without an exception.